The application layer does not build. Several services, including SetupInfoAppService, KBAppService and VipBdMarketingAppService, are each declared as complete classes in more than one file, so types and members are duplicated. Each service should compile as one class, with every member defined once. Insert validation, delete and modify behaviour must stay as they are.

Right now this file declares SetupInfoAppService as a full, non-partial class. It holds ValidateBeforeInsert, GetDeleteSql (a delete keyed on the numeric flow_id) and GetMasterUpdateProperties, which lists the columns that modify overwrites. Another file declares the same class, also non-partial, in the same namespace. That file has the constructor, CopyInsert and LoadData, plus its own ValidateBeforeInsert (null check, then ts_plan_no required) and its own GetDeleteSql. The compiler rejects the type being defined twice.

Deleting one whole file would lose members that exist only there. Instead I'll mark both declarations partial and keep each member in exactly one place. ValidateBeforeInsert and GetDeleteSql stay in this file, so I need to confirm this copy matches the one being dropped: the null check, the ts_plan_no check and the same delete statement. GetMasterUpdateProperties leaves this file, probably because another part of the class already defines it. I still need to check that exactly one definition remains. If none does, modify falls back to the base behaviour and could stop updating ts_plan_no, the dates, times and memo while leaving flow_id alone. KBAppService and VipBdMarketingAppService get the same treatment. Tests should cover four things: the project builds, an insert without ts_plan_no is refused, delete removes only the given flow_id, and modify updates the listed columns.